The grain distributor can be built, but nothing checks that it actually works. No test shows that grain from a farm reaches the bread factories in its range, or that the player cannot pick the widest range before researching Wide distribution. Both behaviours need a gameplay test so that regressions get caught.

The test class already drives whole games through GameStart. There is a test that runs until a tech unlock happens, and ProduceTests.Build places buildings by name and position. The distributor gets its parts at start-up. These include a discoverer, an AoE modifier with three range levels where the last one is gated by the "distribution" unlock, a ProductDistributor for grain going from farms to factories, and a Distribution panel tab whose range buttons are named Range plus the radius. I build a grain farm, a distributor three tiles away, and two bread factories on either side of it. Using two users checks that grain is spread out rather than all sent to the first factory. I run until both factories hold grain, with a generous cap of 4000.

For the locked range, I go through the real UI. I click the distributor, open Distribution, and click Range8. Range8 is probably the base radius 4 plus the widest modifier of 4. Then I assert that modifierValueIndex stays at 1, the initial index. This checks that the click is refused without research, and does more than show the button exists. I wait on each GameObject.Find so that the panel has time to build itself.